The main menu page script and the track-selection page are hard to read because of vague names. A bool named `flag` tracks whether the settings page or an info message has been shown. Every button lookup goes into a local called `titleButton`. The stored last-lottery date is held in `isFirstLottery`, and `SetProps` takes `value` and `i_value` for what are really a gift tier and a panel slot. There are also a redundant string conversion and a redundant numeric cast. I want clear names and no needless noise, with behaviour and saved data left exactly as they are.

This page wires about a dozen buttons in its setup code by reusing one local named `titleButton`. Most of those controls are not title buttons: they are the play, moto, refit, mall, ranking, gift and telephone buttons. Update uses a field called `flag` that turns true once `Setting.activeSelf` is seen, and the else-if branch then re-shows `LoadResourcesMoto.motoList`. The reward-count code reads a `System.DateTime` into a variable named `isFirstLottery`, which reads like a bool but holds a date that is compared against `DateTime.Now.Date`. `SetProps(int value, int i_value)` already has a summary saying that the first argument is the tier, 0 to 4, and the second is slot 1 or 2. The names themselves carry none of that.

The cause is naming alone, so the fix is renaming, plus two small cleanups. I'll use `button` for the shared local, `isSettingShown` for the settings flag, `lastLotteryDate` for the date, and `tier` and `slot` for the `SetProps` parameters. The doc comment gets rewritten to match. I'm keeping one reused local instead of introducing a separate variable per button. That keeps the wiring block the same shape and small, and it is simple to review line against line. I'm also not splitting `SetProps` into a table-driven form, even though the two slot branches plainly repeat each other. That is a larger restructuring and would make a rename harder to check.

The comment above the settings check mentions the field by name, so its wording has to follow the rename. I'm keeping the Update logic itself as it is, so that this pass changes names only. In the ranking handler, `PlayerGameStatusSys.GetString(..., string.Empty)` already returns a string, which makes the trailing `.ToString()` pointless. Dropping it does not change null behaviour either: both forms call a method on the result, so any null would fail the same way in each.

The storage key needs care. `GameDataKey.IsTodayFirstLottery` is a persisted key name, so only the local variable is renamed and the enum member and its string stay as they are. Renaming the key would orphan players' saved lottery dates. `SetProps` is private and takes positional ints, so callers do not change. Its tier comparisons and the strings it writes into `btnValue[0]` and `btnValue[1]` ("FIRST", "GOOD", "BETTER", "BEST", "SUPER") stay the same.

The track-selection page has the same two smells, and I'll fix them together so the two pages stay consistent. Its `titleButton` local becomes `button`. Its `flag` field becomes `isMsgInfoShown`, covering the declaration, the set when `MsgInfo` is activated, and the check and reset in Update after 2 s. The `(double)` cast on `GameConfig.Scenes[...].Price` in the purchase-tracking call can go, but only if `Price` is already a double or converts implicitly. I still need to check its declared type, because if it is something like a decimal, removing the cast would not compile.

Since nothing should behave differently, a test should confirm the behaviour is identical. `SetProps` with each tier 0 to 4 in slots 1 and 2 should set the same `btnValue` entry, label text and Gift child as before. The reward count should still gain one when the stored lottery date is not today and not when it is. An empty saved player name should still show the prompt instead of the ranking view. On the track page, the message should still hide itself 2 s after it is shown.